The test classes that exercise the offline fish table each carry their own copy of the same setup: seeding the random state, switching to the offline platform, loading the game-master scene, and finding BYMaster and its BYServer. Most also copy a helper that runs frames until a condition holds. The copies are starting to drift, and each new table test adds another. I want one shared way to enter the table so these tests stay consistent.

Today SpecialsTests, TableJobsTests, DNTGManagerTests and TableTests each derive from EngineTest and keep private master and server fields plus an EnterTable method. Three of the five bodies are identical. DNTGManagerTests also sets BYServer.dntg = true inside its copy. SpecialsTests, TableJobsTests and DNTGManagerTests each repeat a static Until that runs up to 1800 frames at 1/30 s and then asserts the condition. SweepTests builds the table inline with seed 5 rather than 7, and it only looks up master. I will put an abstract class next to EngineTest. It holds protected master and server, EnterTable, and a protected static Until. This file then needs the Example, SceneManagement and Xunit usings.

The dntg flag must be set before the scene loads. Moving it into the DNTGManagerTests constructor does that, because xUnit builds the instance before each test calls EnterTable. Its Dispose override stays. If SweepTests shares EnterTable, its seed goes from 5 to 7, so its sweep assertions need a check that they still hold with the new seed. No new test is needed: every existing table test should still pass once it derives from the shared class.